The Shop class has a public method named Update_coinsTxt, which mixes an underscore into a PascalCase method name. The wanted outcome is a conventional C# name that matches the rest of the cleanup of inconsistent, unclear identifiers in the shop code, so the code is easier to read and maintain.

Shop's Update_coinsTxt writes GameManager.Manager._money into _coinsTxt[0]. It is called from Start after Refresh and from the purchase path after the money is deducted and the item is added. The name looks like a mechanical paste of the _coinsTxt field name onto "Update". I'm renaming it to UpdateCoinsTxt and updating both internal call sites. The body stays the same. I'm also cleaning up Slot's cryptic Fill and FillShop parameter names alongside it, so this stays a naming pass with no change in behaviour.

Because the method is public, other scripts may call it. It could also be wired to a UI event or invoked by string name through SendMessage or an animation event, and those would break silently. I still need to search the project and the scene and prefab bindings for "Update_coinsTxt". There is no real logic to test. A check that buying still updates _coinsTxt[0] with the new balance is enough.